When a message with repeated item fields is deserialized into an object whose lists are still null, the items are parsed but never show up on the object. The consumables, equipment, jewels, tickets and money lists all come back null or empty. Deserializing such a message should fill these fields on the object so the inventory data actually arrives.

Each repeated-field branch in this reader reads the current list from `obj` (`inven_consume`, `inven_equip`, `inven_jewel`, `ticket`, `money`). If the list is null, the code creates a fresh local list and then loops over consecutive headers with the same field number, adding the parsed items to it. The fresh list is never stored back on `obj`. So whenever the field started out null, everything read into it is lost when the branch ends. When the object already had a list, appending works, which is probably why this went unnoticed.

The fix is to assign the new list to the object field right where it is created, in all five branches. The existing list reference keeps its identity when it is already set, and items still append to it. I could instead assign after the loop, but assigning at creation is simpler and holds even if the loop exits early. A test should deserialize a message with several repeated entries for each of the five fields into a fresh object and check that every list is non-null, has the right count, and keeps its order. It should also check that a pre-populated list is appended to rather than replaced.